The result structs for multi-output operations, such as ExtractSegmentedObjectsOutput, are declared inline among the wrapper functions in many separate files. Their documentation is uneven, and in places misplaced. These declarations should be collected out of the wrappers so each result type has one consistent definition.

Right now ExtractSegmentedObjectsOutput sits between ExponentialFilter2d and the wrapper that fills it. It carries outputSequence, outputBinarySequence and outputTable. Its summary comments are written after each field, so the first two attach to the next member and the last to none, not the field each describes. The same kind of struct is declared next to its wrapper in many other files. Examples include CudaTemplateMatching3dOutput, the complex FFT outputs, the correlation outputs and the Onnx two-output holders, and their comment quality varies. I want these out of the wrapper files and into a single place, which also fixes the misplaced comments, rather than patching each file's comments on their own.

The wrappers still build and return these types, so the relocated definitions must keep the same names, field names and field types. Examples are IOLink.ImageView, IOLink.DataFrameView, IOLink.ArrayXd and the measurement types such as CorrelationMsr. The structs appear to be nested inside an enclosing type. I still need to check that their qualified names, and so existing callers, stay the same wherever they land. A full build is the main test: every wrapper must resolve its output struct exactly once, with no duplicates and nothing missing. Beyond that, a call such as the segmented-object extraction should still fill all three fields.